The generated ApiDataContract message classes write every switch label with a redundant pair of parentheses around the enum member, as in `case (XmlManagedMsg.AttributeEnum.XML_ELEMENT):`. In the Api_GetSyncCopyDetailsResp class, and in the sibling request and response classes, this clutters `getPropertyAttribute`-style lookups and `getClassAttribute`. It also flags style warnings and makes these files read differently from hand-written code. The labels should use the bare enum member. Each case must return exactly the same attribute objects as today, so serialization and the attribute lookups behave the same.

In this file there are nested switches keyed on a field number and a fieldId. Each one switches on `attributeName` with labels such as `(XmlManagedMsg.AttributeEnum.XML_ELEMENT)` and `(XmlManagedMsg.AttributeEnum.DATA_MEMBER)`. Depending on the match, it returns an `XmlElementAttribute` with `Form = Unqualified`, an `XmlAttributeAttribute`, or an `IMWSDataMember`, and null otherwise. `getClassAttribute` follows the same pattern for `IMWS_DATA_CONTRACT`, `SERIALIZABLE` and `XML_ROOT`. The last of these returns an `XmlRootAttribute("Api_GetSyncCopyDetailsResp")` with an empty namespace and `IsNullable=false`. In C# the parentheses around a constant case label are legal and carry no meaning. The problem is readability and consistency, not behaviour.

My plan is to drop the parentheses on every case label and change nothing else. That means no reordering of cases, no folding of duplicate `DATA_MEMBER` branches into a shared helper, and no restructuring of the fieldId checks. The code suggests those tidy-ups, and each one is tempting. But each one widens the change beyond pure syntax and makes it harder to confirm that nothing moved. Keeping the edit purely syntactic means a reviewer only has to check that each label names the same member as before.

The same cleanup applies across the other generated classes in the namespace: the request for this operation, the GetVMStatus request and response, and the update-users-group classes. Those carry `STORED_PROCEDURE` and `LIST_TYPE` cases, and some have comments between the label and the return. Those comments and return values stay untouched; only the label text changes. The generator that emits these classes probably produces the parenthesised form too. If so, it needs a look, or regenerating will bring the parentheses back.

There are no real edge cases. The labels are enum constants, so the compiler still checks that each one is unique within its switch, and unmatched names still fall through to `default` or to the trailing `return null`. A test should pin that, for fieldIds 3059573, 7732497 and 6802317, each attribute name yields the same attribute type as before. It should also check that `getClassAttribute(XML_ROOT)` still carries the element name "Api_GetSyncCopyDetailsResp", and that names not handled, such as `STORED_PROCEDURE` on this response, still return null.